In BetweenTransactionsWeightPersistingStrategy, the field holding the CancellationTokenSource for the background weight store is called `tcs`. That name reads like a TaskCompletionSource and hides what the field is for. Rename it so its role as the cancellation handle for the in-flight store is obvious. Behaviour must stay exactly as it is.

The subscription on the SCO state stream starts a store on a transaction-closed activation when no store is running. It creates a CancellationTokenSource, runs InternalStore on a task with its token, and awaits that task inside a using block. It swallows whatever the catch handles and then clears the field. A transaction-opened activation cancels the pending store through the field if it is set. The field name `tcs` is the usual shorthand for TaskCompletionSource, so a reader could think this code completes a task when it only cancels one. Calling it storeCancellation says what it guards.

This is a pure rename. Every read and write in the constructor's lambda has to change together: the null check, the creation, the token handed to InternalStore, the using, the reset to null, and the Cancel call. The field is private, so other files probably have no reference to it, but a quick search is cheap. I am not touching the disposal ordering or the null-reset race. No new test is needed. Existing tests of cancellation when a transaction opens should pass unchanged.